The VIX calculation pairs the nearest expiry with the furthest expiry in the option chain, not with the next one. Whenever three or more expiries are listed, the index is computed against the wrong term. It should use the two nearest expiries, and still handle a single expiry as it does today.

The method builds yearMonthOptionDict from PrepareMonthlyOptions. It relies on the dictionary yielding keys in insertion order, which is ascending expiry because of the OrderBy there. It then takes Values.First() as the near term and Values.Last() as the next term. Last is only correct when there are one or two expiries. With three or more, month2Options becomes the furthest expiry. ComputeVIXImpl then runs on that chain, and CalculateVIXByVolatility blends the wrong pair. The comment hides this by only discussing the single-expiry case.

I want the second element, and with one expiry I want to fall back to the first. Values.Take(2).Last() does both in one expression. ElementAt(1) would throw on a single expiry, and ElementAtOrDefault would return null, so neither fits without an extra branch. I should probably check how an empty dictionary behaves. First() already throws in that case, and that stays unchanged. I'll update the comment. Tests should cover three or more expiries picking the second, plus the single-expiry fallback.